The pathfinding grid has several edge bugs. A position just left of or below the grid, such as x = -0.5, is accepted as a valid node position. Paths can jump from one side edge of the grid straight to the other, because cells in the first and last columns are linked to the far end of the neighbouring row. The corner node at index 0 is never reachable as a neighbour. A path request made before the grid has been built fails instead of being answered. Zombies should only ever walk paths that exist on the battlefield.

`IsValidNodePos` turns the position into grid coordinates with an int cast and then tests only the upper bounds. The cast truncates toward zero, so anything between -1 and 0 on either axis becomes column or row 0 and passes. `LateUpdate` takes one pending `PathRequest` per frame and passes it to `CalcPath`. It does this whether or not `nodes` has been built yet. `PathNode.Neighbors` walks eight offsets from `index`. It moves by `numberOfNodesX` for north and south and by one for east and west, and it checks only that the resulting flat index stays inside the array.

That flat-index check is the root of the wrap. For a node in the last column, stepping east by one lands on the first cell of the next row. For a node in the first column, stepping west lands on the last cell of the previous row. The northern checks also compare with `> 0` rather than `>= 0`, so node 0 is never yielded, even from its own row-below neighbour. Some scene setup probably places walls just outside the left and right edges to hide the wrap. With the neighbour logic fixed, those walls can go.

For the neighbours I guard the three eastern directions with a `hasEast` flag and the three western ones with `hasWest`. Both come from the node's `GridX` compared with 0 and `numberOfNodesX - 1`. I could test `neighborIndex % numberOfNodesX` after each step instead, but the column is already known on the node, and one flag per side reads more clearly. North and south need no column guard. The existing array-bound checks still handle the top and bottom rows, now with `>= 0` on the north side. On a one-column grid both flags are false, and only north and south remain.

For the lower bound, I test `pos.x >= 0 && pos.z >= 0` on the raw position rather than on the truncated ints. A position of exactly 0 stays valid. For requests that arrive too early, I leave them in `pendingRequests` until `nodes` is non-null instead of dropping or rejecting them. The first `LateUpdate` builds the grid, so the request is answered one frame later rather than lost.

Tests should pin down these behaviours:
- A path from the east edge to the west edge one row over takes the long way across, with exactly `GridX` nodes.
- The node at `GridX + 1` lists node 0 among its neighbours.
- Negative x or z positions are rejected by `IsValidNodePos`.
- After `nodes` is cleared and the grid is marked dirty, a queued path still comes back with the expected length and logs no errors.